Inflating a stored (uncompressed) block fails or corrupts output when the input is a stream that returns fewer bytes than requested per Read, as pipes and sockets do. Decompression should produce the correct bytes no matter how the underlying stream chunks its reads.

Right now, while storedRemaining is above zero, the stored-block path computes chunk as the smaller of count and storedRemaining. It hands chunk to reader.ReadBytes and then assumes all chunk bytes arrived. It writes chunk bytes into the window, subtracts chunk from storedRemaining, and advances offset by chunk. ReadBytes calls Stream.Read, which can return less, and its own comment says so. It does add the real count, shifted left by 3 into bits, to position, but it throws that count away. With a short read, the window gets stale buffer contents, storedRemaining drops too far, and the output holds garbage where the missing bytes should be.

The fix is to make ReadBytes return what Stream.Read gave it and use that as chunk, so every later step counts only delivered bytes. I prefer this to looping inside ReadBytes until the request is filled, because the outer loop probably already returns to this branch while storedRemaining stays above zero. I should still check how a zero-byte read at end of stream is handled, since chunk would be 0 there. The test should feed a stored block through a stream that hands out one byte per Read and check that the exact payload comes out.